In the translation code, the recursive handling of nested objects marked as translatable stores the nested value in a local named `obj`. That name says nothing about what the value is and is easy to confuse with the parent object `o`. The related key-building code has the same problem with `s` and `t2`. Rename these locals so the recursion and key building are easier to read and review. Behaviour must not change.

In both branches of TranslateObjectTreeOnLoad that handle nested objects, the code works the same way. It reads the field's value from `o` into a local called `obj`. It then reflects over that value's public and non-public instance fields that carry TranslateableAttribute. For each one it calls TranslateObjectPart with the key extended by "." and the field name, passing `obj` as the owner. With `o` and `obj` side by side, it is easy to mix up which is the parent and which is the child being recursed into. I'll rename the local to `nested` in both places, including its uses in the GetType call and the recursive call, and change nothing else.

Behaviour stays identical. The reflection flags, the attribute filter and the key format all stay the same. I'm not pulling the two copies into a shared helper here, because that would be a structural change and this should stay a pure rename. In TranslationStore, I'll apply the same rename to the key builder: `s` becomes `path` and `t2` becomes `ancestor`. The loop condition and the interpolated key format stay as they are. No new tests are needed. Any existing check that nested keys like "S.Root.Panel.Dialog.data.title" still resolve should keep passing.